Two gameplay bugs need fixing. A pusher given a negative Speed goes the wrong way and never reaches its EndingPos. Pressing Return while the tutorial panel is hidden resets Time.timeScale to 1, which unfreezes a game that was paused on purpose. Both need fixing and test coverage.

In Tutorial.Update the condition groups as GetKeyUp(Return) OR (GetKeyUp(KeypadEnter) AND go.activeSelf). So Return alone sets timeScale back to 1 even when the panel is already gone, and only KeypadEnter is gated. The fix is to put both keys inside the parentheses and apply the activeSelf check to both. In PusherScript, Start builds the X and Z increments from Speed. Its header tells designers to make Speed negative to reverse, but EndingPos already sets the direction, so a negative value probably pushes the pusher away from its target. Instead of adding sign handling in the movement code, I will take Mathf.Abs(Speed) in Start and change the header to say the sign is ignored.

For tests, the pusher test spawns a new PusherScript that moves on X toward (1,0,0) with Speed -1. After 90 frames it should be close to (0.5,0,0). For the tutorial, once the panel is closed, set timeScale to 0, hold Return for one frame, and assert it stays 0.